The bidding offer supplier data class is broken. It does not build alongside its other partial declarations. Some of its write operations run against a connection that may already be closed. Its reader maps the wrong columns into the supplier and bidding-supplier identifiers. Its commands also force Always Encrypted behaviour that should come from the connection. I want the class to compile, to save and remove offers reliably, and to return correct supplier data. That matters before I can cover it with tests against a real database that builds its own bidding, products and suppliers.

This declaration of BiddinOfferSupplierData is not marked partial, while the other declarations of the same generic class are. Its constraints also differ from theirs: one of them requires new() on T, and none of them requires it on Cat or PuM. The compiler rejects a type split that way. So the first fix is to make this part partial and give it a common constraint list: new() on T, Cat and PuM. The summary comment already says T must have a parameterless constructor for Activator, so this only states what the code assumes. I'll align the other two partial declarations so all three agree.

The connection handling is fragile. Each method wraps _conn in a using block, which disposes it at the end. The comment notes that Get, Update and GetBOStoOffRehabilitate recreate it when they find it closed. The first method, which takes the offer and bidding-supplier ids (probably the insert), and the one that takes only BiddinOfferSupplierID (probably the delete) don't reopen it. After any earlier call, they can run on a disposed connection. I'll call Open() at the top of both, the way the other paths already do. Whether Open() copes with an already-open connection still needs a look.

The Get command is built with SqlCommandColumnEncryptionSetting.ResultSetOnly, and sibling commands use Enabled. That hard-codes Always Encrypted per command instead of letting the connection string decide. It ties these procedures to one database setup, which the test database and any non-encrypted deployment probably don't share. Dropping the argument falls back to the connection's setting. This beats keeping the override behind a flag, because the connection string already expresses that choice. The comments that describe encryption go away with it.

In the row mapping for the supplier, SupplierID is read from the BiddingSupplierID column, and BiddingSupplierID is read from ProductID. Both are plainly wrong: they read other identifiers into these fields. Callers get a supplier whose id is really the bidding-supplier id, and a bidding supplier whose id is a product id. I'll read SupplierID and BiddingSupplierID from their own columns. Elsewhere, the @Token parameter is given the XAttribute itself rather than its Value, so I'll pass the string.

For tests, I'll use a fixture that creates a bidding with two products and two suppliers under fresh ids, then places offers through the data class. The tests should pin down several things. Saving and deleting must work on a fresh instance and again after an earlier call has disposed the connection. Reading an offer back must return the SupplierID and BiddingSupplierID that were inserted, not a product id. The suppliers must not get swapped with each other either. The calls must succeed on a connection without column encryption configured.